When the interpreter runs a host string instance method directly, such as a method on System.String called on a string in the VM, the receiver is not passed to the host as a real .NET string. Such calls should receive the actual string as `this`, so that string methods behave correctly.

Right now the direct-execute hook builds the receiver the same way for every host call. It dereferences the slot with LoadIndirect when needed, then passes it through ConvertToHostObject with the declaring type. For string methods that general marshalling path probably does not produce a usable System.String. The VM keeps strings in its own slot form, and SlotDecoder.GetAsString already knows how to read them. So I want a per-hook option that says "this is a string" and decodes the receiver with GetAsString, leaving every other hook on the normal path.

I'm adding a constructor flag next to returnRealObject rather than checking tDeclaring == typeof(string) inside the hook. That keeps the decision at registration time, where the caller knows what it is wiring up. Giving both flags default values lets existing call sites keep compiling. The place that registers string methods also has to pass the flag. A test should call a string instance method on a VM string and check the result, including after the receiver has gone through the LoadIndirect step.